When catalog or supervisor file encryption is turned on and encrypting the downloaded file fails, the download still goes ahead as if it worked. The failure is only logged, the unencrypted XML or CSV is left in the local files folder, and the last-update date in the master file may move forward, so the next run won't retry. This should hold for both SharePoint and network-drive sources. A failed encryption should leave no plain copy behind, should not record an update, and on the network drive should report the download as unsuccessful.

Today, in both the SharePoint and network-drive managers, the catch around encrypting the catalog XML or supervisor CSV only writes a log line and carries on. The plain file stays on disk next to where the .evt should be. Execution then continues into whatever follows a successful download, which probably includes stamping the master file's last-update date. The network-drive methods also keep `_isSuccess` as it was, so callers are told the download worked.

My fix, in all four encryption catches, is to delete the plain file and then rethrow. Rethrowing sends control to each method's existing outer catch, which already skips the rest of the success path. There I set `_isSuccess = false` for the network-drive methods. I prefer this over setting a flag and checking it later, because the outer handler already marks where the method gives up. `File.Delete` does not throw when the file is missing, so the cleanup is harmless if encryption never created anything. The end-of-method log reads `ClientAccountName` from the options, so I make that access null-conditional. That way an exception path with null options can't fail inside the logging.

The test is a theory that covers catalog and supervisor files against SharePoint and NetworkDrive. It writes a master file whose last update is 3 days old, puts a source file on the share, and creates a directory named like the target .evt so that writing the encrypted file fails. It then checks three things. The network-drive call returns false; the SharePoint methods return nothing, so the flag simply stays false there. The plain .xml or .csv is absent from the local folder. The master's last update still equals the date 3 days back. The test calls the SharePoint methods directly, so it also relies on no exception escaping them.